Magic numbers are scattered through the solver component and its neighbours. The report output is written by hard-coded index 0 in every error path. The fallback weight for a module whose weight list runs short is a literal 1 in many places. Other files have their own literal sizes and counts. Because of this, reordering outputs or changing the default weight means hunting down every copy, and one missed copy silently breaks behaviour. I want each of these values defined once by name and used consistently, with no change to current behaviour.

In this component every early-exit error path does the same thing. It sets report.IsError, adds the runtime error message, calls EmitEmptyOutputs(DA), and then writes report.ToString() with DA.SetData(0, ...). The 0 assumes the report is the first output. That assumption is repeated in about six places, including the InvalidOperationException catch and the catch blocks that call Analytics.TrackEngineError. Separately, when output slots are built from a source slot, any module whose index is past ModuleWeights.Count gets the literal 1f. The same "missing weight means 1" rule also appears as 1f or 1.0f in the slot-narrowing code, in SlotWeightHelpers (both in the custom-weight test and in the flattening loop), and in the padding and variant-expansion code elsewhere.

The fix is to route these through named values: OutParam_Report for the report output index and Config.DefaultModuleWeight for the fallback weight. I am choosing a shared config constant over a local one because SlotWeightHelpers compares against the same value to decide whether any weight is custom. If the padding value and the comparison value ever differed, every padded slot would look custom. OutParam_Report probably belongs beside the other output-index definitions on the component, so it should match wherever outputs are registered. That registration still needs a look to confirm the report really is at index 0. The same clean-up covers the icon rectangle size (IconSize) and the six-face modulus (GH_FaceIndex.Count).

Behaviour must not change. DefaultModuleWeight has to equal 1, OutParam_Report has to equal 0, and GH_FaceIndex.Count has to be 6. Comments that say "defaults to 1" stay accurate. A test should check two things. First, when a slot has more names than weights, the extra names get the default weight and the helper returns null for an all-default slot. Second, an error path still puts the report text in the report output while the other outputs are empty.